In the warehouse receive window, swiping a bag card a second time, while the bag's earlier swipe is still unconfirmed, puts the bag on the bill again. The other receive windows refuse such a swipe with a message. This window should refuse it the same way, so that a bag cannot end up on a bill twice.

The card-reader handler looks up the bag with myDataLayer.GetBagReceiveInfo(e.CardNo). When the lookup finds a row, the handler goes straight into the branch chosen by comboBoxType, such as 车间落货. Nothing checks whether the bag is already sitting on an unconfirmed bill, this one included. So a repeat swipe adds the same bag again. I'll add a check on bagInfo[0] first: if receiveState is not null and equals ReceiveState.fall, I show a PDAMessageBox with "拍的扎卡还没有确定，不能再拍!" and return. The other receive windows probably do the same, and that is why I use the same wording. A null receiveState has to fall through to the normal path.

Putting the check before the type branches means every mode refuses the bag, not only 车间落货. A test should swipe a bag a second time in WarehouseReceiveBillForm and assert two things: the bill still holds that bag only once, and the message shown contains the refusal text.